When a project's barcode setting is on, the Home screen gets a Bar Code tile, but nothing confirms it works. Scanning a patient's ID number barcode with the camera should find that patient and show them as a tappable result. Without a check, a broken scan path would go unnoticed by clinic staff who depend on it.

The existing test class covers the flows that start at Home, ending on "Patient Home", but none of them covers the barcode tile. I want an end-to-end test that starts at Home, gives the camera a real barcode picture, taps the Bar Code tile, and expects "Sipho Dlamini" to appear with a tap action. A mocked scan result would skip the decoding step, which is what I most want to exercise, so I make a real image. ZXing's BarcodeWriterPixelData writes a CODE_128 of "9005045800082" at 400 by 120. I copy the raw pixels into a Bgra8888 SKBitmap, encode it as a PNG into a temp file, and hand that to the host with the "barcode" command.

This probably needs the test host to support that command and the fixture to have a patient with that ID number. Both still need a look. Code 128 is a safe choice because it holds a 13-digit number exactly. The test should pin down that the decoded number leads to the right patient, not just to any result.